Chart data emitted as JavaScript breaks when the server runs under a culture that uses a comma as the decimal separator, because numbers come out like "3,5" and corrupt the array literal. Numeric values should always be written in a culture-independent format so charts render correctly everywhere.

The code builds JavaScript data arrays with a StringBuilder. Series values go in through axisSeriesPair.Value.Value.ToString(), and table cells are written as "{v: " + value.ToString() + "}". Both calls use the current thread culture. Under a culture such as German, a double 3.5 becomes "3,5". Inside a JS array that comma splits one number into two elements, or it breaks the object literal outright. I will pass CultureInfo.InvariantCulture, fully qualified with global:: to match the existing style and avoid clashing with local names. In the second spot value is nullable and already checked against null, so I call value.Value.ToString(...) to get the overload that takes a format provider.

Only numeric formatting is affected. String keys already go through __EncodeJavaScriptString. Other numeric ToString calls in the file probably need a look too. A test should set the thread culture to one with a comma decimal separator, such as de-DE, render a series and a table holding fractional values, and assert that the output contains "3.5" and not "3,5".